In the settings dialog, the "Developper..." button sits under the "highlight children" checkbox, on the same row as the wide "Voir le détail des éléments supportés..." button. This wastes space and looks untidy. It should sit on the checkbox's row, to its right. Tab order should follow the visual order, reaching the debug button before the weight-details button.

Right now checkBox_highlitechilds carries a flow break in flowLayoutPanel1, so whatever comes after it in the panel starts a new row. That pushes button_debug down to (249, 89), beside button_beam_viewweightdetails, which sits at (3, 89) and is 240 wide. The checkbox itself is at (2, 67) and leaves room on its right. If I drop the SetFlowBreak call, the debug button can flow onto the checkbox's row. I set its designer location to (329, 68) to match. The panel will still compute the real position at run time, so the order of the Controls.Add calls probably decides what ends up beside what. I need to check that button_debug is added right after the checkbox and before the weight-details button. If not, the flow order will not match what I intend.

TabIndex has to be swapped so keyboard focus follows the new layout: the debug button becomes 9 and button_beam_viewweightdetails becomes 10. The checkbox flow break was the only thing forcing a new row there. Without it, the weight-details button may now need its own break, or it needs to be too wide to fit, so that it still wraps below. I should confirm that at the dialog's current width. A manual check should open the dialog, confirm both buttons appear as intended, and tab through them in order.